In RebornData, the code that builds the enum names for a shop slot's bonus uses throwaway local names like "ttt" and "ttt2" in several methods, including ReplaceBonus and the refresh method. A reader has to trace each one to learn whether it holds a "curBonusId…" or a "curBonusStep…" name, and that is easy to get wrong when the two sit side by side. These locals should get names that say what they hold, with no change at all to how bonus ids and steps are looked up, stored or refreshed. The same tidy-up is happening in other game scripts.

Several methods in RebornData follow one pattern. They find a skill item's position with shopItems.IndexOf, build a string such as "curBonusId" + (index + 1) or "curBonusStep" + (index + 1), turn it into an ED_RebornData member with KMTools.StringToEnum, and then read or write the value through GetData or SetData. The intermediate string is called "ttt" in every case. Where a method needs both strings, the second one is "ttt2". The names say nothing, and in ReplaceBonus the id string and the step string sit next to each other, so it is easy to mix them up.

I will rename them by what they hold. "bonusIdName" is for the "curBonusId…" string and "bonusStepName" is for the "curBonusStep…" string. The names then line up with the enum variables they feed, such as bonusID, bonusid, bonusStep and bonusStepID. I am deliberately leaving those enum variables alone, even though the casing of bonusid and bonusID is uneven. The refresh method already has an int local called bonusStep and an enum local called bonusStepID. So "bonusStepName" for the string avoids a clash there, while "bonusStep" alone would not compile. A shared helper that returns the enum for a given prefix and index would cut the repetition, but that changes structure, and this task is only about naming.

The renames are local to each method, so using the same name in different methods is fine. Inside each method I have to check that every later use of the old local moves to the new name. In ReplaceBonus that means both StringToEnum calls. I will not touch the string literals, the index + 1 offset, or the IndexOf behaviour. The existing comment notes that an item missing from the list gives index −1 and so the name "curBonusId0". That behaviour is unchanged and the comment stays accurate.

Nothing else in the project should need to change for this file, because these are method locals and no other code can see them. The same kind of cleanup is going on in DropBox_StepContent (sss becomes maxes) and FloorViewCtrl (rest and one become floorView and floorPos). Any other files in the batch should get the same mechanical care.

Since nothing should change at runtime, a test should pin down the outputs. For a given shop slot, the bonus-getting method and the step-getting method should return the same id and step as before. The refresh method should still set the step to 1 and store the chosen id under the same enum keys. On every tenth purchase (count above 9 and divisible by 10) it should still force the special bonus. A successful compile together with the existing behaviour checks is the main evidence that no slot-to-key mapping has moved.